The track section geometry code is hard to read because some names are misspelled or say the opposite of what they mean. The private vertex builder is spelled "Generatevertices" while the public entry point is "GenerateVertices". The index used to read the next section's first ring is called "prevIndex". Some divisions carry float casts that add nothing. The names should say what the code does and match across the file, including the comments that refer to them. Generated meshes, seams between sections and every public signature must stay exactly as they are.

Today the public GenerateVertices(List<VertexGenerationInfo>) hands off to a private method spelled Generatevertices(ref Vector3[], List<...>). After that it builds triangles, may overwrite this section's last ring of vertices with the next section's first ring, and recalculates normals. Only the lowercase "v" tells the two apart, which looks like a typo. A later comment in the UV or distance code also names "Generatevertices" when it explains the closing slice.

I plan to give the private method the correctly cased name, so it becomes an overload of the public one. The parameter lists differ: one takes a single list, the other takes a ref array plus the list. The call with ref m_vertices can only bind to the private overload, so it cannot recurse into the public one. Keeping the two names apart with a different word would work too, but both methods do the same job at different levels, so a shared name fits. The comment that refers to the method has to change with it, or it will point at a name that no longer exists.

In the seam loop, myIndex starts at m_vertices.Length minus NumVertexPerSubdivision and walks to the end. The second counter starts at 0 and indexes nextSectionVertices. Calling it prevIndex suggests the previous section, which is wrong and could mislead someone into the wrong fix at the seams. I will call it nextIndex. The loop bounds and the copy itself stay the same.

The explicit (float) casts in deltaWidth = info.Width / numSections and deltaAngle = info.CurvatureAngle / (numSections >> 1) are only redundant if Width and CurvatureAngle are float. Then float divided by int is already float division. I still need to confirm both field types on VertexGenerationInfo; if either were an integer type, dropping the cast would silently switch to integer division. The (numSections >> 1) divisor depends on BeginGenerate rejecting odd counts, as the comment says. Removing the cast does not change what happens when the count is too small. Related files get matching renames and lose a dead counter, with no change in behaviour.

Since all of this is meant to leave behaviour unchanged, a test should check that the output matches exactly. For a fixed list of generation infos, with and without a following section, the vertex arrays should be identical to what the current code produces. The seam ring should still equal nextSectionVertices element by element. The transversal widths and curvature angle steps should come out unchanged, for example 60 degrees with four subdivisions giving 30 degree steps.